The footer settings classes, such as the purchase order footers, name their base class with the full ZaldaFen.NakedObjectsWithAutomaticRows prefix. Newer tab classes use the bare NakedObjectsWithAutomaticRows name. The footer classes should use the same short form, so all of these classes read the same way and the redundant qualifier goes away.

PurchaseOrderFooters lives in a namespace under ZaldaFen. It derives from ZaldaFen.NakedObjectsWithAutomaticRows<PurchaseOrderFooter>. A type declared in an enclosing namespace resolves without qualification, so the ZaldaFen prefix is probably just noise. Newer classes such as ForeignCurrencies and BillableTime already write the base as NakedObjectsWithAutomaticRows<T>, and they compile in sibling ZaldaFen namespaces. I want every footer class, from payments and payslips through journal entries and inter-account transfers, brought to that same form. Some footer classes may not yet be updated, and those still need a look.

The one risk is shadowing. If any namespace between ZaldaFen and the Footers leaf declared its own NakedObjectsWithAutomaticRows, the short name would bind to that type instead. The project build will show that. Behaviour stays the same: the ProtoContract, NamespaceEntry and IfTab attributes are untouched, and GetTitle still returns Strings.PurchaseOrder. No new test is needed. A clean build, plus a check that the footer pages still render with their titles, pins it down.